Across the runtime libraries, several methods store a result in a temporary variable only to return it on the next line, or apply casts that do nothing, such as casting an attribute to BaseAttr before calling SetString. This clutters the code and trips analyzer warnings. The cleanup must not change behaviour.

In this file, two input-editing branches put the result of ValidateInput into iRtn and then return iRtn. One returns for the trimmed answer string, the other for ret. I can return ValidateInput directly. In the Julian date path, iJul is cast to BaseAttr before SetString is called with the first four characters of data. Since the other changes drop the same cast on outNum.SetNativeLong, the cast here is probably redundant too. I still need to check that iJul's declared type exposes SetString with the same meaning and that no different overload or hiding method gets picked once the cast is gone.

I'm deliberately not touching the surrounding logic or the comment about the required check. The only goal is to remove noise. Where a cast only upcasts to the same overload target, the compiled behaviour should be identical. A test should confirm that the text, time and Julian edit paths still return the same validation codes and set the same values as before.